The error-logging routines in the pms module fail to compile: their calls to the framework's file helpers probably resolve to some other member named `file` elsewhere in the project rather than System.IO.File. The project should build again, with the logging writing exactly as it does now, so application errors keep being recorded.

The three logging subs make sure the OPERATION\ERROR folder exists under Application.StartupPath and then write to _pathName. JK_ApplicationLogWritter and JK_ApplicationLogWritterText append a newline and the message, and JK_ApplicationLogWritterTextForComman overwrites the file so that only the latest message is kept. They call File.AppendAllText and File.WriteAllText unqualified. VB ignores case, and elsewhere the project probably has a member called `file`, since Split(file, "\") and Rename(file & ...) appear in other modules. Such a member would hide the System.IO.File class, so `File.` no longer binds to the framework type. Renaming that member would ripple through many callers. Qualifying the call as IO.File at each site is local and needs no new imports.

Directory.Exists and Directory.CreateDirectory do not collide, so they stay unqualified. The same kind of fix is needed elsewhere in the project: IO.File in common's XML export, DateAndTime.Day next to the Day calls, and dt.Rows(0) indexing. The checks are that the project compiles, that the two append subs still add a newline-prefixed entry and create the file on the first write, and that the Comman variant still replaces the contents.